The row-processing step that turns source geometries into output polygons relies on helper routines for the description text, geometry cleanup and row insertion. It should use the platform's own geometry simplification and output row creation directly, so results follow standard behaviour and created rows are released properly.

Right now ProcessRow takes the row geometry, runs it through GeometryExtensions5.Prepare and then Normalize, and casts the result to Polygon, returning early if it is null. The output row goes through RowInserter.Insert against SharedInstanceHolder276.GetOutput(_owner). DoDescription builds its text by calling SingletonHolder3315.Format with InstanceHolder378.GetDescriptionFormat(). I want the geometry cleanup to be GeometryEngine.Instance.SimplifyAsFeature(geometry, true), and each row written by calling CreateRow(_rowBuffer) on the output and disposing the returned row right away, so no row object is held after insertion.

The description format becomes the RowDescriptionFormat property, formatted with SingletonHolder3315.cofi; those members probably live in the other files that change alongside this one and still need a look. The null-geometry and non-polygon early returns stay. Tests should check that a valid polygon yields exactly one output row with copied field values, that a geometry which does not come back as a polygon is skipped, and that the description still contains the count.